The metadata geoprocessing tools in the GpMetadataFunctions code carry many local variables that are assigned and never read. Examples are IGPParameter casts made while building parameters, text fetched with GetAsText and then thrown away, a formatted message that is never returned, and temporary DEFileClass holders. They add compiler warnings and make the parameter-building code harder to read. It also looks as if these values matter when they do not. The clutter should go so that each tool behaves exactly as it does now: same parameters, same defaults, same directions, same outputs.

In the publish tool's parameter setup, each GPParameterClass is built the same way. A data type is set, then the object is cast to IGPParameter and stored in stringParam or output, then display name, direction and the rest are set on param itself. The cast result is never used afterwards, so the local does nothing. Further down, in the code that packs the output value, target is a clone of the input. Two calls to GetAsText fill uriString, first from value and then from target, and the result is discarded. Only the clone is passed to PackGPValue.

The same pattern runs through the sibling tools. There are the status and input casts in the import tool, the transformParam and outputParam casts in the XSL tool, the sMessage string.Format in the IMS response code that duplicates the GetResString call already passed to MetadataPublishResponse, the propSet alias of publishPropSet in prepareStripDDash, and the pFile, pFile2 and xsltFile holders in the translator. Each is either a redundant alias or a value that is computed and dropped. Deleting them, or inlining the single use, is the smallest correct fix. I could suppress the warnings instead, or change code to actually use the casts, but neither adds anything: the properties are already set directly on the concrete class.

I need to check for side effects before deleting. The IGPParameter casts are plain COM interface queries with no state change. GetAsText on value is different: the existing comment says a null input value throws, but it places that throw at the Clone call. Clone runs before the GetAsText calls, so removing them should not change which line fails. I assume GetAsText does not mutate the value, and I still want to confirm that. string.Format with no arguments returns its input only if it holds no format braces. Inlining new DEFileClass() and publishPropSet.GetXml("") keeps the same object creation and call order, so behaviour stays the same.

Nothing else should need to change, because none of these names are referenced later. The build will confirm that. A test should pin down that each tool's parameter list keeps the same count, names, data types, directions and default values. The publish tool's output should still be a clone that is independent of the input, and prepareStripDDash should still replace "--" with the escaped entity.